Merging a multi-bin CUE into a single bin goes wrong when a CUE lists several TRACKs under one FILE line, a common layout. Today each such track is treated as if it had its own file. The shared file's bytes are copied into the merged bin once per track. Its sectors are counted again for every track, so later INDEX times drift. The progress total also counts the file more than once. The merged bin should hold each source file exactly once, and every track's INDEX times should sit at the correct offset, so the merged image matches the original disc.

Right now MergeBins walks the parsed tracks and, for each one, takes the length of track.File and divides it by the mode's sector size to get trackSectors. It shifts the track's INDEX times by accumulatedSectors, adds trackSectors afterwards, and copies the whole source file into the merged bin. totalBytes for progress is the sum of every track's file length. All of that assumes one file per track. When TRACK 01 and TRACK 02 both sit under t1.bin, t1.bin gets copied twice and its sector count is added twice. TRACK 03's INDEX 01 then lands one whole file too far.

The source INDEX times are relative to the start of the file the track lives in. What I need is the sector offset where the current file begins in the merged output, not a running total over tracks. Tracks belonging to one FILE come through consecutively, so I compare srcFile with the previous track's file. On a new file I record fileStartSectors as the current accumulatedSectors, count that file's sectors, and copy it. On a repeat I add zero sectors, skip the copy with a continue once the cue text is written, and still shift its indexes by fileStartSectors. totalBytes gets the same rule: only the first track of each consecutive run counts the file's length, so the percentage can still reach 100. I could dedupe by a set of seen paths, but CUE order already groups tracks by FILE, and comparing with the previous track matches how the cue is laid out. A file that reappears later, non-adjacent, would be treated as new. I accept that here.

The sector count of a shared file still uses the first track's mode for its sector size. Tracks with no indexes get INDEX 01 at fileStartSectors, which is the start of their file. A partial trailing sector is still dropped from the count.

A test should merge a cue where t1.bin holds TRACK 01 and TRACK 02, with TRACK 02 at INDEX 01 00:04:00, followed by t2.bin. It should assert that the merged bin's length equals the two files' sizes summed once each. It should also assert that TRACK 02 keeps 00:04:00 while TRACK 03 moves by t1.bin's sectors only.